The exercise forms build every animation GIF path by joining the application folder and the file name with a backslash. On platforms that do not treat a backslash as a directory separator, the Bitmap constructor cannot find the GIF, and a form like Dumbbell_Squats fails to open. The GIFs should load on every platform, for both views.

Today Dumbbell_Squats loads dumbbell_squats_on_sb.gif in its constructor by concatenating strAppDir, a backslash and the file name. The view toggle does the same when it swaps between dumbbell_squats_on2_sb.gif and the first GIF. The comment notes that the Bitmap constructor throws when the file is missing, so the form cannot be created. Where the backslash is not a separator, the path names a file that does not exist. The fix is to use a forward slash in all three places. Windows accepts that too, so nothing changes there. Path.Combine would be tidier, but the same literal concatenation is used across every exercise form. Swapping one character in each keeps the edit small and consistent. The others, from Smith_Bench_Press to Leg_Raises, need the same edit.

Edge cases: the result is only correct if strAppDir carries no trailing separator. It still needs a look at how strAppDir is computed. A test should build a form with the GIFs beside the executable and confirm it constructs. It should also toggle the view twice and check that each bitmap loads.